The generated FlatBuffers builder classes in SLGGame.RefData, such as ArmyApparatus, ScienceDoc, AstrologyDoc and GrandMapSurface, name their method parameters inconsistently. The scalar Add* helpers already take camelCase parameters like id, actorId and appLv. The Create* factories, and the Add* helpers for string and vector fields, use PascalCase parameters like Id, AppnameOffset and CostTypeOffset. In C# these look like properties, they clash with the table's own accessors of the same name, and they break the usual naming convention. All of these parameters should be camelCase so the generated code reads consistently. Callers that use named arguments will need updating.

Today each generated table class has a static Create method, for example CreateArmyApparatus, which takes every field as an optional parameter. It opens the table with StartTable, calls the matching Add* helper for each field and returns the End* result. Every field parameter of these Create methods starts with a capital letter: Id, ActorId, AppAttributeOffset, AppType and so on. The per-field Add* helpers are mixed. AddId, AddActorId, AddAppLv, AddAppQuality and AddAppType take camelCase names. AddAppAttribute, AddAppname and AddCostType, which take StringOffset or VectorOffset values, take AppAttributeOffset, AppnameOffset and CostTypeOffset.

The inconsistency probably comes from the code that emits these files. Scalar and enum fields get their names lower-cased, while the Create signature and the offset-typed Add helpers reuse the field's PascalCase name with "Offset" appended. Inside CreateArmyApparatus a parameter named Id sits next to the instance property Id. That compiles, because the method is static and the parameter shadows the property, but it is confusing to read and goes against C# conventions.

What I want is camelCase everywhere: id, actorId, appAttributeOffset, appnameOffset, costTypeOffset. I'll apply it to the Create parameter lists, to the argument expressions inside Create, and to the offset-taking Add helpers. The ArmyApparatus class and its siblings (ScienceDoc, AstrologyDoc, GrandMapSurface and the rest under SLGGame.RefData) all follow the same template, so I'll change them together and keep them uniform. The clean fix is to correct the casing rule where these files are generated and then regenerate, rather than hand-editing each file. Hand edits would be lost on the next generation run. That generator still needs a look.

This only renames parameters, so the wire format does not change. Field slot indices, the StartTable count of 8, the default values and the order of the Add* calls inside Create all stay as they are. That order (CostType first, AppType last) is there for alignment, and I won't reorder it. Positional callers are unaffected. The one place this can break code is a caller that uses C# named arguments, such as CreateArmyApparatus(builder, Id: 5) or AddCostType(builder, CostTypeOffset: v). Those calls will stop compiling, so I need to search the project, probably the data-export or config-loading code, for named-argument uses of these methods and update them. Compiled assemblies that bind positionally keep working.

Some names need care when lower-cased. BulletDeviationXYZOffset becomes bulletDeviationXYZOffset, with only the first letter lowered and the trailing acronym left alone. IsPlace becomes isPlace, which matches the existing AddIsPlace parameter. Appname stays appname rather than appName, because the field is spelled Appname. I also need to check that no new parameter name collides with a C# keyword. Something like a field named "event" or "object" would need an @ prefix. None of the fields I've looked at so far have that problem.

For tests, a round-trip check is the right thing to pin down. Build a table with the Create method, read it back through the accessors, and confirm every field value, including vectors and strings, matches the original. The result should be byte-identical to what the old code produced. A compile check over the whole solution will catch any named-argument callers I missed. A simple scan of the generated files can also assert that no parameter in a Create or Add method begins with an uppercase letter.